In the course window, the per-item button shadows are always hidden when the list is reset, even in PK mode or while assigning homework, where they should stay visible. Also, picking a course item can throw when the cached course info has no song info or has fewer entries than the button index. Selecting items should fail quietly in those cases instead of crashing the window.

When the button list is reset, the method loops over the children of tra_btnList. For each one it hides the "shadow" object unconditionally and re-enables the Toggle. In PK mode and homework-assignment mode, the shadow should reflect that state. So I set its active state from GameManager.Instance.IsPKMode || GameManager.Instance.IsAssignHomework rather than always hiding it. The Toggle handling stays as it is.

In the selection branch, when j > 0 the code reads ldCourseInfo[courseId].songInfo.courseInfo[i]. Otherwise it reads baseInfo.courseInfo[i]. The only guard today is ContainsKey. If songInfo is null, or i is past the end of courseInfo, this throws a null reference or index-out-of-range. The button count probably doesn't always match the data count.

I'm extending the existing guards rather than restructuring. For the songInfo path I check songInfo != null and i < courseInfo.Count. For the baseInfo path I check only the bound, because I'm assuming baseInfo itself is always populated. That assumption still needs a look. When a guard fails, SetCurrentSongInfo is simply skipped.

A test should cover three things. First, the shadow's active state under each combination of the two mode flags. Second, a song-info selection with songInfo null. Third, an index at or beyond courseInfo.Count on both paths, checking that no exception is thrown and the current song info is left unchanged.